The remoting tests only pass in some orders. The dispatcher's server keeps the service port for the rest of the test process. Once it is up, a test that starts its own server on that port gets no channel names. Then both the client-callback test and the taken-port test fail on their single-channel checks. I want these tests to pass whatever order xUnit runs them in, alongside the dispatcher tests. They should still check that the service calls a client back, notes failures, and that a taken port yields no channel names.

Today ClientReachesServiceAndIsCalledBack starts its own server with TuneToService.GetServer and asserts a single channel name. It then gets an IService proxy through Activator.GetObject and calls Hello on it. TakenPortGivesNoChannelNames also opens a "first" server and expects it to own the port before a second one gets none. Both assume nothing else holds the port. The dispatcher tests, though, keep a server in DispatchTests.Service for the whole process, probably created once and never disposed. Whether these tests pass therefore depends on which class runs first. Sharing the "Remoting" collection keeps the classes from running in parallel, but it does not fix their order.

I could tear the dispatcher's server down between tests or move one side to another port. But the dispatcher is meant to hold the port, and the newer acquisition and request tests lean on that shared service. So I split the responsibilities. The way in, a remote client reaching the service over the channel, is already exercised through the dispatcher. Here I only need the way back. I call Hello directly on the FakeService with a dead URL first and then the published Tune, so the unreachable endpoint is still tried. Then I check that a Log callback arrives and Error stays false. After RemotingServices.Disconnect, a Death call should set Error, leave an Exception, and record "NopTune" then "Death" in Failures. The test name should change to ServiceCallsClientBackAndNotesFailure, because it no longer covers reaching the service.

For the taken port, I reference DispatchTests.Service with Assert.NotNull. That forces the dispatcher's server into existence whatever ran before, so the second GetServer must come back with empty ChannelNames. I'll add a summary comment on the callback test saying why the way in lives elsewhere, so nobody reintroduces a private server here.